The PVscout module gives other parts of the program no simple way to ask whether a network connection is set up. Each caller would have to reach into the web helper library directly. There is also no shared empty default for the texts (name, description) of a newly set location.

At present the module ModPVscout holds small helper functions, such as the check on p_Settings.MaximalePhasenSchieflastBeachten together with MaximalePhasenSchieflastManuell. It has nothing for connectivity. I want a public function IstInternetVerbindungVorhanden that just passes the call to Galnelio.Web.ModWeb.InternetConnectionAvailableOverWinAPI. That keeps the dependency on the web library in one place, so callers in this module's project can ask a short, German-named question. I am not writing a new check of my own, because the existing WinAPI-based one already does the job. The doc comment should say plainly that it only reports whether a network connection is set up. It does not prove that a given server can be reached.

I am also adding a private read-only StandortText, set to String.Empty, as the empty default for the name and description of a newly set location. The comment says the program settings set these texts empty the same way. That claim still needs a check against the settings code. Because the field is private, only code in this module can use it, so I need to confirm where it is actually used. Callers that currently call ModWeb directly could probably move to the new wrapper. A test would probably only confirm that the wrapper returns the same value as the underlying call.